The Customs handlers carry using directives for namespaces such as the CATone card reader, ALROREN.Acss.Log, the Overlap namespaces and WSProxy.CatOne. The handlers should keep only what they actually use, so they depend on fewer assemblies and type names resolve without ambiguity.

This file imports tordenia.os.CATone.CardReader, ALROREN.Center.WSProxy.CatOne, ALROREN.Acss.Log and three Overlap namespaces (Entity, BLL.InterfaceSet, Service.InOutProcess). Its neighbours in the Customs handlers carry the same kind of imports. Each one keeps the handler tied to a project reference. Imports that overlap can also make a short name ambiguous. Sibling handlers already need help here: some now get a `ResResult = ALROREN.Center.WSModel.ResResult` alias, and one fully qualifies `ShakeWebService`. So I am dropping those six directives in this file. The WSProxy, WSModel, Park and Pub imports stay, and so do Newtonsoft.Json.Linq and the directives further down.

The risk is that a type in this file still comes from one of the dropped namespaces. That would only show up when compiling, so I need to build the project. I also need to check that no dropped namespace supplied an extension method. If a bare name turns out ambiguous, I will add an alias or qualify it, not put the broad import back. There is no runtime behaviour to test here. The check is a clean build and the existing handler tests passing unchanged.